In the test scene of the shark level, a shark swimming into the group of small fish does not reliably eat all of them. The fish sit at the edge of, or outside, the height its mouth covers. The mouth should reach every fish in the group, so that the eat-fish behaviour can be tested end to end.

The scene builder places the SharkMouth trigger at height 50 as a 1.5 cube, so it covers about 49.25 to 50.75. The four SmallFish are 1-unit boxes at height 49 + i / 2 * 2. With integer division that puts two fish at 49 and two at 51. Their boxes reach only about a quarter unit into the mouth's band. Whether EatFishEffect fires therefore depends on how the shark drifts vertically, which makes the eating tests fragile.

I make both geometry changes in this builder. I widen the mouth to a 2 cube, so it covers 49 to 51. I pull the fish in to 49.5 and 50.5, keeping the two columns at x 14 and 16. Each fish then lies wholly inside the mouth's vertical range. Enlarging the mouth alone would leave the fish touching its edges, and moving the fish alone keeps the thin margin. Other parts of the scene stay as they are: the group, the fish's _speed of 2, and the ground check. A test should probably swim the shark into the group and confirm that every small fish is eaten and that the mouth's effect fires once per fish. The tests may also need a look wherever they rely on the old fish heights.